The coroutines in the CaterpillarAI partial class that handle crawling onto the screen and reacting to the ladybug use local names that are hard to read. Examples are tTpX and wIfY for the elapsed time and length of a turn tween, workPoint for the off-screen spot the caterpillar is moved to, and throwaway locals that only feed a single assignment. Anyone maintaining these routines has to work out what each variable means before they can change anything. The names should say what the values are, and the redundant steps should go. The caterpillar's behaviour must stay exactly the same.

Right now crawlTo picks an off-screen spot past the nearer screen edge. It adds 1.1 to the edge x on the right side and subtracts it on the left, and stores that spot in workPoint. It also sets walkPoint 3.5 units back toward the center and turns the caterpillar to a yaw of -90 or 90 through a local called rotation. It bails out if workPoint is over an object tagged "Water". Otherwise it disables the nav agent, copies workPoint's x and z onto the transform, and continues. The name workPoint says nothing about its job. The caterpillar is snapped straight to that point, so teleportPoint describes it honestly. The rotation local is declared and read once in each branch, so writing -90 and 90 straight into angles.y is clearer and changes nothing.

The two ladybug routines, the bump reaction and the CheckingOnLadyBug branch, each run a short yaw tween. That tween uses Tween.QuadOut from savedAngleY by difAngleY. tTpX starts at Time.deltaTime and grows by Time.deltaTime each frame. wIfY is the fixed .35f length. The loop keeps going while tTpX is below wIfY and its guard holds: ladyBugID == ladyBugBumpID in one case, currentActivity == "CheckingOnLadyBug" in the other. These names are unclear and give the reader nothing. I'll rename them time and duration, the same pair I'm using in the skate navigation code, where t2 and d become time and duration. That keeps the tween loops consistent across the class.

In the CheckingOnLadyBug path, walkTo is first built as an empty Vector3 and then reassigned on the next line. Setting it directly to the ladybug position plus the normalized offset times 2 gives the same value with one less statement.

I'm deliberately not pulling the repeated tween loop into a shared helper coroutine, even though the code suggests one. The loops differ in their continuation conditions. A helper would need a predicate passed in and would alter yield structure across nested coroutines. That is a behavioural risk this cleanup shouldn't take on. Pure renames inside method bodies stay local and easy to review.

There are things to watch. The new name time is a local, but it does not hide UnityEngine.Time, because the two names differ in case. The loops still read Time.deltaTime with a capital T, and C# is case-sensitive, so the reference is unaffected. I also need every use of each renamed local updated, including the position.x and position.z copies and the water check. A missed one would fail to compile rather than misbehave, so the compiler catches it. The early yield break on water, the order of operations, and the constants 1.1f, 3.5f and .35f all stay untouched. The other file in this partial class gets the same kind of renames (tree to bedLeaf, t to targetPosition, st/st2 to startYAngle/targetYAngle). It also drops a (GameObject) cast on Instantiate, and that probably needs a quick look to confirm the assignment still compiles against the field type.

For testing, there is no new logic to check, so the goal is proving nothing moved. A play-mode check should confirm four things. First, an off-screen caterpillar crawling in still appears 1.1 units beyond the edge and faces away from center. Second, it refuses when that spot is over water. Third, the ladybug bump turn still takes about .35 seconds and stops early when the bump ID changes. Fourth, checking on the ladybug still walks to a point 2 units from it.